Several methods in this page-element class use local variables named only `flag`, which tells the reader nothing about what they hold. In `IsPageValid` it records whether a data-entry field has a value. In the two page-printing routines it decides whether a footer is printed, and it sits right beside a clearly named `printHeader`. Anyone reading or changing these paths has to trace each assignment to learn what the boolean means. These locals should get names that describe them. Behaviour must not change at all: same validity result, same `dec` count, same header and footer decisions on every print path.

Right now `IsPageValid` walks `innerElements.Values`, casts each element to `BaseDocElement`, and for the data-entry fields it bumps `dec` and stores the result of `d.IsValueEntered(Name, this.InstanceID, d.Name, true)` in `flag`. It breaks out on the first true and returns `flag`. So the variable answers "was a value entered in the field just examined", and since the loop stops at the first hit, the return value means "some data-entry field on this page has a value". I want to call it `valueEntered`, because that reads naturally at both the `if` and the `return`.

The two print routines each compute `printHeader` as `!this.IsQuebecReturn`. Next to it they compute `flag` as `!(this.Name == "QCRemittance") && (this.IsQuebecReturn || OptionsMgr.PrintFooterOption)`. That value always lands in the footer slot of `printtable.PageStart`, right after `printHeader`. So `flag` is the footer decision, and `printFooter` is the obvious pair for the existing name. The second routine has three `PageStart` calls. One has no background, one draws a bitmap, and one is the PDF-backed overload that returns the page size into `empty`. Each call has to take the renamed variable, or the code won't compile. The first routine has two calls, and the same applies.

I am deliberately not pulling the footer expression into a shared helper or a property, even though it is copied word for word in both routines. The goal is readability with zero behavioural risk, and a rename is the smallest change that gets it. Folding the duplicate logic together would be a separate decision, worth doing on its own if it is done. I'm also leaving `ppflag` and `empty` as they are for now. Their meaning is less obvious from the lines around them, and I'd rather not guess at a name. That matches what is happening in the neighbouring files, where `xmlNode2`, `text4` and `num` become `reasonNode`, `resultXml` and `year` purely as renames.

The edge cases are about not changing semantics by accident. In `IsPageValid`, `valueEntered` must still start false, so a page with no data-entry fields returns false and leaves `dec` untouched. It must also still be overwritten on each field rather than OR-ed, which is harmless because of the break. The comment about `dec` counting fields up to the first entered one stays accurate. For the print paths, the QCRemittance exclusion and the Quebec-or-option rule must stay exactly as written. The renamed variables are locals, and each name is declared only once within its own method, so nothing should clash. Still, I'll check that neither method already has a `printFooter` or `valueEntered` in an enclosing scope. I'll also check that no `#if` block or later code in those methods still refers to `flag`.

Nothing outside these methods should need to change. `IsPageValid`'s signature and the `PageStart` overloads keep their parameters. A search of the file for any remaining bare `flag` will confirm that each one I meant to rename is handled.

A test should pin down behaviour rather than names. For `IsPageValid`, cover a page where no data-entry field has a value, one where the first does, and one where a later field does, asserting both the return value and the final `dec`. For printing, QCRemittance should get no footer, a Quebec return should get a footer but no header, and a non-Quebec return should follow `OptionsMgr.PrintFooterOption`. Each case should run through both the plain-background path and a background-image path.